The DealsMoreDamageTowardsCenterVisualEnabler proxy gives managed code no way to toggle its visual. Callers need to show or hide the "deals more damage towards center" visual from managed code with a boolean, the same way other enablers in the project are driven.

Today the class resolves a handle named NativeMethodInfoPtr_ShowDealsMoreDamageTowardsCenterVisual_Public_Void_Boolean_0, but no member invokes it. Managed callers therefore cannot reach the native method. The closest sibling is HealingVisualEnabler, which has the same gap for ShowHealingVisual and is getting a matching wrapper. I want both enablers to look the same, so I follow the pattern of the ShowHealingVisual wrapper in HealingVisualEnabler. I add a public unsafe ShowDealsMoreDamageTowardsCenterVisual(bool show) that puts a pointer to show into a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke on the non-null object pointer and rethrows any native exception.

The method is not virtual, so a direct invoke on the resolved handle is correct, with no vtable lookup. The bool is passed by address, as the other value-type wrappers do. A test should call the method with both true and false on a live instance and check that the visual follows. It should also check that a native exception surfaces as a managed one.